The remote signature status enum stops at Waiting. It cannot describe what happens after the host starts waiting, or the states of an asynchronous request or of a signature tied to a call. Code that needs these states has nothing shared to point to. I want the enum to cover the full life of a request: signature received, signed, canceled, expired, error and ready for the attendee. It should also cover the async request states and the call-level signature states, so every part of the app reports status in one vocabulary.

Today the status enum in DataModelsShared.RemoteSignature ends at Waiting = 11, the point where the request has reached the attendee and the host is waiting for the signature. Nothing comes after that point. There is no value for a signature arriving, being accepted, being canceled or expiring, or for the service failing. There are also no values for the asynchronous flow or for the state of a call's own signature, so callers probably fall back on local flags or strings. I'll add the missing states as new members numbered after the existing ones, 12 through 25. I keep them in one enum rather than splitting the async and call-level states into separate types, because consumers then switch over a single status and the existing values keep their meaning.

The values must be explicit and must only append. They may be persisted or serialized as integers, so I can't renumber anything up to 11. Each member gets a doc comment so the slightly overlapping names stay distinguishable, for example SignatureReceived versus AsyncRemoteSignatureReceived. AsyncSignatureCanceled also covers the case where no request applies, and its comment has to say so. Other code that maps or switches on this enum still needs a look, so it handles the new members rather than hitting a default branch. A test should pin the numeric value of every member, old and new, so an accidental reorder fails.